The Tia.Core code is cluttered with redundant casts: DataBlock is cast to PlcBlock, items to HardwareObject, the portal and project to IEngineeringServiceProvider, and there are pointless object temporaries. This noise hides what the code does and should be removed without changing behaviour.

In this file's Export, the code casts the DataBlock to PlcBlock twice. Once is to call GetService<InterfaceSnapshot>() and once is to read Name for the exception message. The same habit runs through the other Tia.Core files. DeviceItem is cast to HardwareObject before GetService, Name or DeviceItems. session.Portal and session.Project are cast to IEngineeringServiceProvider. Nulls and CultureInfo are cast to object with (object). Results are built into an object local and then returned. Since these casts are upcasts, or plain conversions the compiler already performs, I expect dropping them to change nothing. The members should resolve to the same ones they do now, and probably would not compile otherwise.

The lookup order stays the same: the block first, then db.Interface, then the InvalidOperationException with the same text. I also keep the casts that are real, such as the IEngineeringObject cast before SetAttribute. The check is that everything still builds. Beyond that, the exception message should still name the DB when neither the block nor its interface gives a snapshot.